Names across the client render as plain text, while the game colors hero, item, soul and player names by quality. The lord, ranked players and 5-star heroes should appear in orange (ED8C0C), Zhang Fei and Sun Shangxiang in pink (F63ECE), a Stamina Pill in white, the Iron Sword in green and Flame Soul in cyan. The atlas star heading should be colored too. Other screens are also incomplete. The player panel should show a lord head that matches gender. The recharge guide should show the current and next VIP level badges. Hero attack should include growth per level and per forward level.

Today every label that shows a name writes the plain string. The player panel shows Name "Player". The ranking list shows Cao Cao, the atlas shows Liu Bei and Zhang Fei, and the sign-in reward shows Stamina Pill, all uncolored. The game's own convention is an NGUI-style color prefix chosen by quality, such as [ED8C0C], [F63ECE], [ffffff], [B7F12D] and [00E6F0]. Because the prefix is missing, quality can't be read at a glance anywhere. That covers the main scene, ranking, icon info, atlas, battle name labels, squad, shops and treasure pieces.

The cause is probably that each view reads the name field straight from config or server data and never looks up the quality. The fix should not patch each label by hand. It should be one shared way to turn a quality into its color and wrap a name with it, and every screen that shows a name should use it. That keeps the palette in one place. It also means the lord's own name and other players' names go through the same rule. They come out orange here, probably because player entries are given the top quality. Before settling that I still need to check which quality field player records carry.

One edge case is names that already carry markup. The lineup card shows "Guan Yu[00ff00] +0", a green suffix for the forward level. The quality color has to go in front of the whole string and leave that suffix alone, giving "[ED8C0C]Guan Yu[00ff00] +0". Some labels are plain field lookups, not names: Level, Exp, Ranking and CollectMax. Those must stay uncolored, and the ranking "Not ranked" text should stay plain as well. The atlas StarTypeName label, "5-Star", should take the color of its star tier.

Beyond color, three smaller gaps sit in the same screens. First, the player panel's head icon should depend on the lord's gender. Gender 1 maps to head_20001, and a test should pin exactly that. Second, when gold is short, the recharge guide should show the VIP badge for the current level and the next one. With vip 2 that is vip_2 and vip_3. The test setup therefore has to seed a vip value alongside gold, and it must still confirm that no 20-2 purchase request goes out. Third, hero attack shown in info and advancement should add growth. The expectation is 170 for Guan Yu at level 5, against a base of 150. One forward level multiplies attack by 1.1, taking it to 187. After strengthening to level 6, Act should read 175. The strength screen's ExpPersent should also come from the level-up table, reading "0/300".

Many other test files assert on names, so they all need the colored form: battle, login, squad, hero, treasure and shop. Some tests wait on the exact text "Name \"Player\"". Those waits must change too, or they will hang until timeout rather than fail cleanly. Substring waits such as "Iron Sword" or "Sun Shangxiang" still match and can stay.

The tests should pin the exact color code for each quality seen. They should pin the gendered head sprite name and both VIP sprites. They should confirm that the player name stays colored after a rename fails for lack of gold. They should also check that plain numeric labels stay uncolored.